Shapefiles exported from the map viewer are not read back cleanly by standard readers such as NetTopologySuite. Shape record numbers start at 0 instead of 1, and every .dbf row after the first lacks its leading deletion-flag byte. Exports should produce spec-conformant .shp and .dbf files.

In the point export loop I pass the loop index i straight to WritePointRecord. The shapefile format numbers records from 1, so the first record carries 0 and a strict reader rejects it or misaligns the numbering. The fix is to pass i + 1 at the call site. I keep WritePointRecord writing whatever it is given, since the other exporters (PointZ, polyline) call their writers the same way and get the same i + 1 change.

In WriteDbfRecord the space byte, which is the deletion flag, is written once before the loop over rows. Only the first row starts with it, so each later row is shifted one byte further than the row before. I move the write inside the row loop so each row begins with its flag. A test should export several features with attributes, read them back through NetTopologySuite, and check that each .shp record header holds its number counted from 1 and that the attributes line up row by row.